The defaults screen for the LadyBug alarm limits no longer builds. Its switches on the limits' SensorKind still name kinds such as PressureSat, CrackWidth, CrackDepth, PlaneArea, MeasureDistance and AreaReading. The rest of the application now uses the ThermoCouple, Thermister, Pressure, Accelerometer, Humidity, FlowMeter, Current and None kinds. The screen should use those same kinds, so it compiles again. Each sensor kind should still get the same permitted and absolute upper and lower defaults for Limits1, Limits2 and Limits3. No default value should change.

Right now this form fills the permitted and absolute limit text boxes from the SensorKind of Limits1, Limits2 and Limits3 on the selected remote. It does this with a run of near-identical switch statements. Each switch has cases for PressureSat, CrackWidth, CrackDepth, PlaneArea, MeasureDistance and AreaReading. MeasureDistance and AreaReading share a branch everywhere except the Limits1 absolute maximum, where the first gets 20 and the second gets 50. Any kind not listed falls to default, and the comment says the box keeps its current text in that case.

The problem is the names. The sensor list that populates the node rows now offers, in order, ThermoCouple, Thermister, Pressure, Accelerometer, Humidity, FlowMeter, Current and None. The sibling form that fills the Limits2 absolute boxes uses the same set. So does the dummy-sensor gain table, for the five kinds it lists. The SensorKind_Type enum itself probably carries only these names now, which means every case label in this file refers to something that does not exist.

I need a mapping from old to new that keeps the numbers. The sibling Limits2 absolute form settles it. There, ThermoCouple gets 300, Pressure 2, Accelerometer 3, Humidity 100, FlowMeter 20 and Current 50. Those are exactly the Limits1 absolute maximums this file assigns to PressureSat, CrackWidth, CrackDepth, PlaneArea, MeasureDistance and AreaReading. So PressureSat becomes ThermoCouple, CrackWidth becomes Pressure, CrackDepth becomes Accelerometer, PlaneArea becomes Humidity, MeasureDistance becomes FlowMeter and AreaReading becomes Current. I apply that substitution uniformly in all eight switches. The FlowMeter/Current fall-through stays shared, and they still split only in the Limits1 absolute maximum.

I considered putting the old names back into the enum as aliases so this file would compile unchanged. I reject that because the other forms have already moved to the new names. Two names for one value would make it harder to tell which physical sensor a case means. I also don't want integer casts, since they would hide the same mismatch. A plain rename of the labels keeps the structure and values untouched.

Thermister and None have no case here, so they fall to default and leave the boxes as they are. That matches the sibling form, which also breaks out without writing anything for None and Thermister. The Japanese and English comments beside each case still describe the old meanings, such as saturated pressure and crack width. They won't match the new labels, and I would rather fix them in a separate pass than mix wording changes into the rename. I will note that. The enum definition and any other forms or files that still switch on the old names also need a look before the build is clean.

A test should pin down the full table for each of Limits1, Limits2 and Limits3. Permitted upper should be 200, 1.5, 2, 90, 20, 20 and permitted lower 150, 0.5, 1, 10, 5, 5 for ThermoCouple through Current. For Limits1, absolute upper should be 300, 2, 3, 100, 20, 50 and absolute lower 0 throughout. It should also check that Thermister and None leave existing text untouched. Because the values go through string.Format with "{0}", the expected strings depend on the current culture. Under an invariant or English culture, 200.0 shows as "200" and 1.5 as "1.5". The test should fix the culture rather than rely on the machine's setting.